The cache-staleness checks cast `cachedData.IDList` to `List<int>` each time they pass it to the discussion, date-change and ballot lookups. The cast adds nothing and makes the checks harder to read. Remove these redundant casts without changing which check decides to re-run the collection writes.

In the three staleness checks, the module compares a last-change time with `cachedData.CreationTime`. When something is newer, it asks `getLastDiscussionWriteForProducts`, `getLastDateChangeForProducts` or `getLastBallotTimeForProducts` for the real latest time across the cached product IDs. Each call casts `cachedData.IDList` to `List<int>`. The cast only compiles cleanly as a no-op if `IDList` is already declared as something those helpers accept. That is probably `List<int>`, but I need to check the declaration and the helper signatures before I drop the cast. If `IDList` is declared as a wider type, removing the cast breaks the build, so that check comes first.

Related modules have the same noise: casts of values to their own type, and `(object)` on config values. Those get the same cleanup. The behaviour has to stay identical. Each branch still returns true only when the looked-up time is later than `CreationTime`. Existing tests for cache invalidation should pass unchanged. If no tests exist, one case per branch, with the lookup newer and older than the creation time, would pin this down.